The UI test helper that loads a page and waits for it is unreliable. When the browser is already on the same address, or an earlier load of that address finishes late, the wait returns before the requested load has ended. Tests then go on against the wrong page. The startup check also has no record of where the app first landed. Each load should wait for its own navigation, and the initial address should be kept so tests can assert on it.

Right now `App.Load` subscribes to `FrameLoadEnd` and signals as soon as any frame reports a URL equal to, or starting with, the requested one. That match cannot tell one navigation from another. If a test is already on the index page, or an older load of the same URL is still running, its load-end event meets the condition and `Load` returns early. A prefix match can also fire on a longer URL from an unrelated frame. My fix is to append a unique query parameter built from `DateTime.Now.Ticks` to each load, joined with `&` or `?` depending on whether the URL already has a query. The handler then signals only when the loaded URL ends with that marker. I prefer this to tracking navigation state or comparing `Browser.Address`, because those still cannot separate two loads of the same address. One thing to watch: if a server redirect drops the query, the wait times out. The assert message keeps reporting the caller's URL without the marker.

Later loads move the browser away from the start page, so a startup test cannot check `Browser.Address` or the page source. I store the address in `StartAddress` once the constructor has seen the index. A test should assert that `StartAddress` starts with the expected index URL. Other tests can probably rely on `Load` and stop waiting after clicks.